When mounting or dismounting a component on equipment whose hour-meter box is hidden, saving fails or is rejected. The form parses and compares an empty hour-meter reading. Without a visible reading, the operation should go through and keep the equipment's current reading unchanged.

Right now the popup always converts txt_horometro.Text to Double. It only updates loc_equipo when that value is strictly greater than a_dbl_horometroActual, and then stores it as the new reading. If the hour-meter box is hidden because the equipment doesn't use one, the text is probably empty. Converting it either throws or gives a value that can never beat the stored reading, so the mount or dismount is blocked. The checks should be gated on whether the box is actually shown.

I'll work out one value up front. It is the parsed text when txt_horometro.Visible is true, and loc_equipo.a_dbl_horometroActual otherwise. I'll skip the strictly-greater check when the box is hidden and write that value back. A hidden box then rewrites the same reading, and only a_int_id_equipo and a_dat_ultimaLectura_fh change. Because the ternary If short-circuits, the text is parsed only when the box is visible. Tests should cover three cases. With a hidden box and empty text, the save should succeed and the reading should stay the same. With a visible box, an equal value should still be rejected. With a visible box, a greater value should be stored.